The employee API client lets some failed responses through as if they succeeded. When the server answers with a failure status that the client does not map to its own error, such as a 500, 403 or 409, the method goes on and parses the error body as employee data. Callers then get empty, default or garbled results instead of an exception. Every failure status should raise an error, on both the read and the write calls, while the statuses already mapped keep their current messages. The comment on the read path should describe this accurately.

Each method in the employee service sends its request and then checks `IsSuccessStatusCode`. If the check fails, it compares the status against a few specific codes and throws for those. The read methods throw a plain Exception for 401, 404 and 400. The write methods throw HttpRequestException, for example "The request content was invalid!". `EnsureSuccessStatusCode` is called only in the `else` branch, which runs only when the status already indicates success, so the call never does anything. Any failure status outside the mapped set leaves the `if` block without throwing. The code then reads the content stream and passes it to `ReadAndDeserializeFromJson`. For the method that returns an int, that probably gives back a default value or a parse error instead of a clear HTTP failure.

The fix is to call `EnsureSuccessStatusCode` unconditionally after the mapped checks in every method: the list read, the single read, both DTO-returning writes and the int-returning call. The mapped statuses still throw first with their existing messages. Anything else that is not a success then hits `EnsureSuccessStatusCode`, which throws HttpRequestException. I prefer this to adding more explicit `if` branches for other codes, because a catch-all guards against statuses nobody listed. The method shapes stay the same, and I only drop the dead `else`. I also rewrite the comment on the read path. It should say that 401, 404 and 400 throw a plain Exception and that every other failure status throws from `EnsureSuccessStatusCode`, so anyone catching exceptions knows both types can arrive.

The same dead-`else` pattern probably exists in the other service classes, such as departments, final bagging and personnel requests, and it needs the same treatment there. Those files also have BadRequest branches that read an error body and then fall through without throwing. Those branches are worth checking, and they should throw once the body has been read. Shared cancellation handling in those services may need a look too, but it does not affect this file's status handling.

Tests should use a stub message handler. An unmapped failure such as a 500 on each method should throw HttpRequestException and never reach deserialization. The mapped statuses should keep their existing exception types and messages. A 200 response should still deserialize normally. The int-returning method matters most here, because an unmapped failure is easiest to miss there.